In the popup's `ResolveStatusBarHeight`, the local `colMin` holds the home page scroll offset as a fraction of the status bar height, clamped to between 0 and 1. The name says nothing about that, so the margin formula is hard to follow. Rename it to describe what it holds, with no change in behaviour.

`ResolveStatusBarHeight` takes `HomePageScrollY` and adds `App.StatusBarHeight` unless the platform is Android. It divides the result by `App.StatusBarHeight` and clamps it to the range 0 to 1. That clamped value then adds up to 10 extra units to the top of `PopupFrame.Margin`, on top of 6 plus the status bar height. The local holding this value is called `colMin`, which is unclear. It reads like a column minimum, when it is really a clamped scroll fraction. I'll call it `scrollProgress`, since it measures how far the scroll has progressed through the status bar's height.

This is purely a rename. The arithmetic, the clamp order and the margin values stay the same. I could pull the clamp into a helper, but the nested ternary is short and only used here, so I'll leave it as it is. The variable is local, so nothing outside this method refers to it. Any tests would only need to confirm the margin is unchanged at scroll fractions below 0, inside the range, and above 1.